The shared UI root builder always creates a FakeLoading overlay on every root it makes. That forces the VR setup to detach and destroy it right after building its root, a clumsy workaround that also depends on a global name lookup. The loading overlay should exist only on the screens that actually want it, the main menu and the racing scene. VR mode should get a clean root with no overlay and no teardown step.

Right now GameStart.uiRoot adds a FakeLoading child to every root it builds. vrMode in VRStart calls uiRoot, then finds "FakeLoading" under the root, sets its parent to null, and destroys whatever GameObject.Find("FakeLoading") returns. That is fragile. It relies on the un-parenting so that the global Find hits the right object, and the overlay probably lives for a frame before Destroy takes effect. The real problem is that a general-purpose builder makes a scene-specific decision. So I'll take the FakeLoading creation out of uiRoot. The main menu builder in GameStart will add it to its own root, and RacingStart will add it right after its uiRoot call. vrMode then just skips the workaround. Any other caller of uiRoot that relied on the overlay still needs a check, since it will silently lose it.

While I'm in vrMode, I'll replace the reflection loop that assigns speedLabel, disLabel and coinLabel through typeof(VRCameraController).GetField with direct field assignments. This gives compile-time checking instead of a runtime null if a field is renamed, and costs no extra lines. A test should confirm that the menu and racing roots each have exactly one FakeLoading child, that the VR root has none, and that all three labels are non-null on the rider.